On the orders screen, the supplier lookup and the supplier-article lookup still open the generalized search with old per-caller values: "return the supplier code", "return the long article serial" and "search by name". The search dialog and the other screens (stock, free sale, price lists, multi-supplier, suppliers) now identify the kind of record and the calling screen in a uniform way. Orders should do the same, so that these lookups behave consistently and return supplier and article codes correctly on the compile, receive and to-settle tabs.

Each of the three order tabs has the same pair of lookups. The compile tab reads from _ordiniCompilazioneControl, the receive tab from _ordiniRicezioneControl and the to-settle tab from _ordiniDaSaldareControl. One lookup builds the search dialog on "FORNITORI" and passes ValueCallerToReturned.CODICEFORNITORE. The other builds it on "ARTICOLIFORNITORI" and passes ValueCallerToReturned.MATRICOLALUNGAARTICOLO. Both pass ModalityQuery.PER_DENOMINAZIONE, and both then call fr.ShowDialog(Me). Those two arguments name a specific field or query style, not a record kind or a calling screen.

That is the mismatch with the rest of the project. Other screens now pass a record kind: Fornitori, Articoli or Confezioni. They also pass a modality named after the screen or use, such as Giacenze, VenditaLibera, Anagrafica or ARTICOLI_IN_LISTINO. The search dialog probably decides its query and its return behaviour from that pair. The orders screen is one of the callers still using the legacy values, so it should move to the same scheme. For suppliers that means Fornitori, for supplier articles it means Articoli, and for both it means a modality for order management, ModalityQuery.GestioneOrdini.

I could keep CODICEFORNITORE, MATRICOLALUNGAARTICOLO and PER_DENOMINAZIONE as aliases in the enums and leave this form alone. That would preserve the old one-value-per-field pattern that the other callers are dropping. I could also pass a raw number cast to the modality, as the multi-supplier screen used to do. That hides intent and breaks silently if the enum is reordered. Named members that match the other screens are clearer.

The arguments that stay as they are matter just as much. The application stays ElriTor.Values.Applicativo.ORDINI. The filter text stays "" for suppliers. For articles it stays the tab's DenominazioneFornitoreOnCombo, so the article search remains limited to the supplier chosen on that tab. All six calls have to change identically. If one tab is missed, it would open the dialog in a different mode from its siblings, and the bug would only appear on that tab. I also need to check how the selected code gets back to this form. Other callers receive it through a BufferRicerca property carrying Codice and Descrizione. If orders relied on the dialog writing a supplier code or long serial into a specific place, that handling probably needs adjusting in the search dialog or on this form. The enum definitions need a look too, to confirm that Articoli and GestioneOrdini exist and that the dialog handles GestioneOrdini.

A test should open each of the six lookups. For each one it should check three things. The dialog should search the right table. Selecting a row should fill the right supplier or article field on the right tab. The article search should show only articles of the supplier currently in the combo, including when that combo is empty.